When the catalogue is opened, for example from the golden bubble, it stays empty. This happens both with the default catalogue and with a saved filter. It should list its product groups, and a filter chosen last time should be applied again when the catalogue reopens.

CatalogManager already builds the string the popup needs. In the default case it is the serialized AllCatalog joined with ProductSearchString and Filters by "~". In the saved-filter case the string also carries the category JSON, the search string, the filters, the initial popup filters, and a fourth piece when present. Both branches build this string into a local and then do nothing with it, so the popup never receives data. The fix is to store the string in PassThruData, then, if PopupCatalog.Instance exists, set its CallbackObject to this manager and call InitCatalog in the default branch or InitCatalogWithFilter in the filtered one.

I check that Instance is not null because the popup may not be open yet. In that case there is nothing to initialise, and PassThruData is still set for later. I still need to confirm that PopupCatalog reads PassThruData through CallbackObject. A test should open the catalogue from its "ShowPopup" message and assert the six products and three filter categories. It should then narrow the list with a filter, reopen the popup, and check that the saved filter still leaves two products.